Deleting within the segmented birth ID fields acts too eagerly. One backspace in an empty later box can already jump back and remove a character from the box before it, because a single press seems to count as two. Users lose digits they meant to keep. This happens both for cow birth IDs and for the bull birth ID entry. Separately, choosing the second option on the "Invalid Birth ID" dialog saves the event with the invalid ID still attached. That option should skip the bull instead, exactly as if nothing had been entered.

The KeyPress handlers on the birth ID boxes use a two-press rule for Del when the caret is at position 0. The first press sets fieldClear, and the second moves focus back to the previous box and trims it. The check looks only at e.KeyCode == Keycode.Del, the caret position and fieldClear, not at the event's action. Android probably delivers both a key-down and a key-up for every press, so one physical press can arm the flag and then consume it. The old comment even depends on this: the Del that empties a box arms the flag, so the next Del jumps back. I will add e.Event.Action == KeyEventActions.Down to both branches of every such handler, in both activities, so the rule really counts presses. Tracking timestamps or resetting fieldClear on key-up would also work, but filtering on the action is the smallest fix and matches what the comments describe. I will rewrite the cow comment to say the jump happens on the second press's key-down.

The InvalidBirthIdDialog's second handler currently just calls SaveAndNext, which keeps the bad ID. Before saving I will clear ViewModel.BirthID and ViewModel.BullAnimalKey, so the result matches an empty entry. The doc comment needs to say this too.

The tests should pin down several things. After typing year "19", one Del in the empty ulin box must leave the year at "19". On the bull screen, after the dialog, two Dels in editTextSecondEntId must leave editTextThirdEntId at "19". An invalid bull ID followed by the negative button must show "Tap to record bull", and choosing a favourite afterwards must still record the bull. I am also adding a check that tapping the first added cow shows no radioGroup. That probably depends on changes elsewhere and still needs a look.